The search SQL builders splice the session ID into the EXEC text as a bare value. That only works when the session ID is numeric, and it breaks once the ID is a string. Every stored-procedure call should pass the session ID as a proper SQL literal, while a missing session still passes NULL.

In this model's Search_json call, the EXEC string is built by concatenating GetSessionValue(Sessions.UserEntryID), then GetSessionValue(Sessions.SessionID), then the valNull-wrapped EntryID_1 and EntryID_2. None of it is quoted. If the session ID holds anything non-numeric, such as a GUID-like or alphanumeric token, SQL Server reads it as an identifier or a syntax error and the search fails. The EntryID parameters already go through a helper, but the session value does not.

I wrap the session value in Utils.SingleQuotesExceptNull. It quotes real values and lets a missing session come through as NULL, so the procedure still gets a proper NULL and not the string 'NULL'. valNull with its flag could be an option, but its quoting behaviour for strings still needs a look. I leave UserEntryID unquoted because it appears to be numeric. The same session-ID fragment appears across many model files, with positional and named forms (@SessionID, @pSessionID, @SesSessionID) and a ufnSec_UserAccount call, so each of those has to change in the same way. A test should assert the exact generated string for a string session ID and for a null session.